The weapon-label setup compares the control's Name by calling ToString() on a value that is already a string, in four places. It adds noise and hides intent. The comparisons should read as plain string comparisons, and every name should still map to the same label.

When the parent form loads, this control casts ParentForm to MainForm and then chooses weaponName by comparing Name against "torpControl1", "torpControl2", "mineControl1" and "dcControl1". Each comparison first calls Name.ToString(). Name is a string, so ToString() returns the same value and the call does nothing. The comment says any other name, including other dc controls, falls through to the second depth charge label. That fallback is not part of the change and should keep working.

The fix is to compare Name directly with ==. That keeps ordinal, case-sensitive equality, so every branch matches what it matched before. I am not switching to a lookup table or string.Equals with a comparison option, because that would go past a readability tidy-up. A similar redundant ToString() on Parent.Text is probably worth clearing in the same pass elsewhere. A test should confirm that each of the four names, and one unlisted name, gets the same weaponName as before.